When a customer picks a route other than the first one in the vehicle-selection screen, the trip view and the change-route form still get the first route's header data. They should get the header of the route actually on screen, so that trips and route changes match what the user selected.

Right now drPH is set once, after loading, to row 0 of table 0. V_LoadLoTrinh changes indexcurrenLotrinh and the BindingContext to the selected row of dtDanhSachLoTrinh, but drPH stays on row 0. So anything that reads drPH gets the first route's header no matter which route is shown. That includes the trip view built for the route and the change-route form. The simplest fix is to set drPH inside V_LoadLoTrinh from dtDanhSachLoTrinh.Rows(indexlotrinh), next to the index and binding context, so the two cannot drift apart.

I also want to update the comment at the initial assignment so it describes the new behaviour. The initial row-0 assignment can probably stay as a default for whatever runs before V_LoadLoTrinh, but I should check whether drPH is read in that window. The other files changing may rely on drPH being current. A test should select a second route and check that the trip view and the change-route form receive that route's header row, not row 0.